In the key/value parser's property handling, the unescaped, possibly trimmed value is held in a local called `text2`. The name says nothing about what it holds, so the trimming, comment handling and duplicate-name branches are hard to follow. The variable should get a name that describes its contents. Parsing behaviour must not change.

At present the parser builds the value in `buffer`, copies it into `text2`, and trims it unless `spacePreserve` is set. It then uses that local when it adds a new item through `section.Add`. For a duplicate name it is also used in the `OverrideFirst` case (assigned to `item[0]`) and the `MultiValue` case (passed to `item.Add`), each time wrapped in `new Value(..., valueComment)`. The "2" suffix hints at another `text` variable, which makes readers look for a relationship that probably isn't there. Calling it `valueText` matches the neighbouring `valueComment` and makes it clear that this is the payload stored in each `Value`.

This is only a local rename. Every reference sits in the same block, so nothing outside it changes, and the trimming comment still applies. I should check that `valueText` doesn't clash with another local in the enclosing method. Related files get the same kind of cleanup, so I'm limiting this one to the single variable. No new test is needed beyond the existing parser tests passing unchanged, though ones covering trimming and the duplicate-name modes would confirm nothing moved.